After a player goes through a warp and comes back to a map, the client's bag and quick slots should still show exactly what the server holds. Today nothing covers this round trip, so a regression that empties or staleifies the inventory after a map change would go unnoticed.

The warp test already dies, respawns and checks the player stands on (6,6). I extend it: setting the JoyPanel control's MoveAngle to 90 walks the player onto the orchard's warp on (7,7). I wait until the map world is "meadow" and the player exists, then let things settle. After that the quick slot must still show the small HP potion with amount "3", and opening the inventory from the main menu must show the server-side count of Warper's Inventory over 24. Reading the count from Backend.Store keeps the test honest against the server rather than a hardcoded number.

Because the bag now comes once per entry into the world, tests that put items into the bag after EnterWorld would miss them. So EnterWorld takes the items and adds them to the new character's inventory on the server before Play. The stable test, the DecorateYard helper and the roof test move their items into that call; the roof test still adds its land object afterwards.